Several test classes each carry their own private copy of a "poll until true, then assert" helper, with different retry counts and delays. I want one shared helper used everywhere, while each test keeps the wait budget it has today.

In the settings page tests, a private Until polls an async condition up to 100 times with a 100 ms delay between tries, then asserts it one last time with Assert.True. The dark-mode check waits on it for the body background colour to change. The live session, remote desktop, sign-in and monitoring tests each have a near-copy, and their limits differ. Sign-in, for example, polls every 50 ms for up to 200 tries. I'm moving this into a static Wait class in the test support namespace. It has sync and async overloads, a fixed 100 ms delay and a tries parameter that defaults to 200.

For this file I import the helper with using static and delete the private copy, so there are not two methods named Until. The new default of 200 would double this test's wait, so the dark-mode call passes tries: 100 to keep its current budget. The final assert after polling behaves the same as before, so the existing dark-mode test should pass unchanged and is enough to cover the move.